Saving a plaza fails when its name or salary contains a double quote, for example "Analista de datos "senior"". The request body is assembled as text, so the quote ends the JSON string early. The server gets a malformed body, the save does not go through and the edit dialog stays open. Both creating and editing a plaza are affected. Users should be able to type any characters in these fields, and the value should be saved and shown exactly as typed. The description already has its double quotes turned into single quotes, and that behaviour should stay.

In both the create and edit branches, the JSON body is built by string concatenation. Each value from Plz is placed between literal double quotes with no escaping. For the description, the code works around this by running Desc_plaza through a Replace of double quotes with single quotes. Nomb_plaza and Sala_plaza get no treatment at all, so a quote in the name produces invalid JSON. A backslash or a newline in any of these three fields would break the body in the same way.

I'll pass the three free-text fields through JsonConvert.ToString, which adds the surrounding quotes and escapes the contents. The literal quotes around those values then have to go, or the strings would be quoted twice. Building the whole body from a serialized object would be cleaner, but the ids are still placed as quoted strings and the server may depend on that exact shape. Changing only the three text fields keeps everything else in the payload the same. I keep the Replace on the description, so its quotes are still sent as single quotes, and I rewrite the comment above it to match. I need to check two things. Sala_plaza should be a string, so that the string overload quotes it rather than emitting a bare number. And a null name now becomes JSON null instead of an empty string.

The test should edit a row, enter a name containing double quotes, and submit. It should then wait for the modal to close, because the row displays the dialog's own object and can show the new text even when the save failed. After that it can check that the table text contains the quoted name.